When the worker runs under Mono on a non-Windows host, ParseDataBlock takes the file name from the path by looking only for backslashes. A path like /tmp/x.xml therefore yields the whole path instead of the file name. Exported data blocks should get the correct file name on both Windows and Mono.

Right now ParseDataBlock takes strPath.Substring(strPath.LastIndexOf('\\') + 1). On Windows that gives the name after the last backslash. Under Mono on Unix, the paths from Path.GetTempPath or the assembly directory use '/'. So LastIndexOf returns -1, and fileName becomes the full path. The v13 worker has the same line, so I'm fixing both the same way.

I'll search for the last occurrence of either a backslash or System.IO.Path.DirectorySeparatorChar using LastIndexOfAny. I keep the explicit backslash so Windows-style paths still parse when the code runs under Mono. If neither character is present, the result is -1, +1 gives 0, and the whole string is kept, which is what happens today. I'm also adding a using for OpennessInterface next to the ProgramBlock namespace. Tests should write the export to a temp-path file and call ParseDataBlock, so the Unix-style path case is exercised.